The neutral race type is written as the bare literal 4 in several places, including the neutral-player check and the neutral-terrain lookup. Some local names are also misleading: a tuple element called "player" actually holds a stack id. Make these read clearly, with no change in behaviour.

IsNeutral treats a player as neutral when the player's race has RaceType == 4. Another place passes 4 straight to Economy.TerrainOfRace to get neutral terrain. That magic number is repeated with nothing tying the two uses together. I'll give it one name, NeutralRaceType, and use it in both places so they can't drift apart. I still need to look for any other bare 4s that mean "neutral race". In MoveCheckOf, the deconstructed element named player is compared against stack.Id, so the name misleads. I'll rename it to mover. The same kind of cleanup fits the turn-start code: limits holds the stacks, castFixed holds the live spell casts, and landLagging is just the land set.

All of this is renaming only. Every comparison, the case-insensitive match and the null returns stay exactly as they are. Existing tests should pass without changes. If a test is added, it should check that a RaceType 4 player still counts as neutral and that neutral terrain is unchanged.